In the flag-validation helper used by both the status path and the analog path, the names do not say what they mean. The boolean parameter is called pMax, yet it decides whether manually set values are rejected. The result is held in a local called isDebug, yet it means the value is usable. This misleads anyone reading or changing the check. Please rename them so the code reads as what it does, with no change in behaviour.

IsTakeValueCore takes the raw Int16 flags. It returns false with "Нет данных" when the flags equal the all-ones init value. Otherwise it casts to TagFlags and builds a message from UNRELIABLE_HDW, UNRELIABLE_MANU and, only when the boolean parameter is set, MANUALLY_SET. The names are joined with " | ", and the value counts as usable only if none of those flags is present. The parameter pMax has nothing to do with a maximum; it only gates the MANUALLY_SET check. The local isDebug has nothing to do with debugging; it tracks validity. The names are probably leftovers that nobody cleaned up, and the doc comment even repeats "pMax", which keeps the confusion alive.

I am renaming pMax to pRejectManuallySet and isDebug to isValid, and rewording the summary to match. This is a pure rename. The conditions, the message order, the separator and the return value stay the same. Splitting the helper into two methods, one per path, would also remove the flag. But one method with a clearly named parameter keeps the shared logic in one place, so a rename is the smaller change. The callers probably pass the argument by position, but I still need to check for any named-argument use of pMax, since that would stop compiling. Similar unclear names in the sibling thread classes get the same treatment. A test should pin the behaviour: init flags give false and "Нет данных"; HDW plus MANU gives "UNRELIABLE_HDW | UNRELIABLE_MANU"; MANUALLY_SET alone is accepted when the flag is false and rejected when it is true.